On the front panel, if I choose one editing menu item (say "Prime A/B solvents") and then another (say "Parameter entry") without finishing the first, the first item's edit stays open. Its buttons can remain on screen, and Accept can act on the wrong control. Choosing an editing item should end any other item's edit, as that item's Cancel would. Only the chosen item's buttons should show, and Accept should apply its values.

Right now BaseMenuItem's selection path calls the Select handler and does nothing else. Nothing looks at sibling items, so a second IsBaseMenu item that is still editing keeps its MainControl in editing mode while the new item's page comes up. Two edits can be live at once, and that explains the stale buttons and the Accept going to the wrong control. My fix is in the same branch. Before raising Select, if this item is a base menu with a MenuDisplay and an Owner, I walk Owner.Items. For every other BaseMenuItem that is IsBaseMenu, has a MenuDisplay, and whose MainControl is editing, I call EndEdit(other.MainControl, false). That is the cancel path, so unconfirmed values are thrown away and not applied. I do it in the menu item rather than in each Select handler so that all editing items follow the rule without each page having to know about the others. I'll note it on IsBaseMenu.

The test uses two items in both orders. Prime is chosen and then Parameter entry. Only the edit's MenuDisplay should be visible, and its Accept should set the pump flow to "0.500". Then edit is chosen and then prime. Only prime's display and control should be visible, and its Accept should start the "Prime" function.